In the UI test base class, dialog handlers registered with OnDialog only fire in strict registration order. If a test registers handlers for two different form types and the second one appears first, or both are open together, the queue head blocks everything. The answerer then waits on a form that never comes, and the test hangs or fails. Any registered handler should run as soon as a visible form of its type is open, whatever order the dialogs appear in.

At present `dialogs` is a Queue, and on every `answerer` tick the code only peeks at the head entry. It searches `Application.OpenForms` for the last visible form whose type matches that head key. If it finds one, it dequeues the entry and invokes the action. If the form of the head type is not shown yet, no other handler runs, even when its form is already visible. Registration order is therefore a hidden contract, and a test breaks when the app opens dialogs in a different order or nests them.

I'll switch `dialogs` to a List. On each tick I'll walk a snapshot of the visible open forms and, for each one, find the first registered entry whose key equals that form's exact type. I'll remove that entry before invoking it, so a handler that opens or closes forms can't be matched twice. Taking a `ToList()` snapshot first matters for the same reason: the handler may change `OpenForms` while I'm iterating. Two handlers registered for the same type still run in registration order, because `FindIndex` returns the earliest match. The match is on exact type, as before, so a derived form does not match a base-type handler. The MessageBoxForm scraping after the loop stays the same.

The test should register handlers for forms A and B, then have the code show B before A, and check that both handlers run. It should also check that two handlers for the same type run in the order they were registered.